When a sim object is copied from another, the copy loses the reuse-computer-account marker from the guest computer name. As a result, the copy reports ReuseComputerAccount as false even when the source reports true. The copy should keep the stored name as it is and report the same ReuseComputerAccount value.

The copy routine assigns mGuestComputerName from simClone.GuestComputerName, which goes through the public getter. The existing comment says this getter drops the reuse marker from the name. ReuseComputerAccount is probably worked out from that marker in the stored field, so the copy ends up without the marker and reports false. Reading the backing field simClone.mGuestComputerName directly fixes this, because the raw stored value, marker included, carries over. Access to another instance's private field of the same type is allowed. I could instead copy ReuseComputerAccount separately after taking the getter's value. But that would spread the state across two places, when the marker already lives in the name.

I also need to rewrite the comment so it describes the new behaviour. The nearby LastSyncTime note is a different quirk and I leave it alone. A test should build a source with ReuseComputerAccount true and copy it. It should then check that the copy reports true, that the copy's GuestComputerName getter returns the same value as the source's, and that a source without the marker stays unchanged. A null name on the source should still copy as null.